The quest system now lives under the Donku namespace instead of Torbeno, so TipsMgr no longer compiles against it. Point its quest references at the renamed namespace and types so tip gating, which stays off during the tutorial, keeps working.

TipsMgr imports the quest controller and model from the Torbeno namespaces. It fetches the current pet's quest through QuestManager.Instance.getCurrentQuest and keeps it in a variable typed as Torbeno.Quest.Model.TorbenoQuest. While that quest's Id is below GDSetting.datas["TUTORIAL_END_ID"], tips stay off, and no current quest counts as past the tutorial. The quest package has been renamed to Donku, so these references break. Other callers, such as the tennis UI and the tutorial manager, are moving to the Donku names in the same sweep.

The using lines swap to Donku.Quest.Controller and Donku.Quest.Model, and the local becomes Donku.Quest.Model.DonkuQuest. Probably getCurrentQuest now returns a base or interface type, so I add an explicit cast to DonkuQuest rather than widen the local. I still need to check that return type: a failed cast would throw rather than yield null. A null return has to keep falling through to the past-tutorial path. A test should pin down that a quest Id below TUTORIAL_END_ID suppresses tips and that a null quest does not.